The runtime stats only learn the current round number once a fight has been resolved. Anything that reads the round while a fight is underway, or when a fight ends without resolving, gets a stale or missing value. The round number should be correct from the moment each fight starts.

Right now `RuntimeStats._CurrentRound` is written only in the results path, next to the reaction times and `_CoinsForKill`, from `roundData.RoundNumber`. So during a fight it still holds the previous round's number, or nothing on the first fight. Any consumer that reads it mid-fight, or after the player leaves a fight before a result, probably reports the wrong round. The fix is to set it at fight start, in the same method that hooks `_StateChangedCallback` and calls `_fight.Start()`. It reads `SceneSingleton<RoundController>.Instance._RoundData.RoundNumber` directly.

I'm moving the assignment rather than duplicating it, so there is one place that owns the round number. The result path keeps writing coins and reaction times as before. This depends on `RoundController`'s `_RoundData` being filled in before the fight starts, which I still need to check. A test should start a fight and confirm `_CurrentRound` matches the round data before any result is produced.